The object list's row template can't tell which rows have a header UI. Reading HeaderUI on view models whose headerUI is never set throws, since it dereferences null. Rows that provide a header should show it, and all other rows should fall back to their normal line template without failing.

Every HeaderUI getter here returns headerUI.Value with no null check. Some view models never assign headerUI, and PageActionViewModel's constructor probably doesn't set one either. So any caller reading HeaderUI on those rows gets a NullReferenceException. I want ObjectLineTemplateSelector to pick a header template when a row offers a UIElement. It should read HeaderUI through TypeDescriptor, as the binding does, so that makes the null case reachable for every row type that has a HeaderUI property. The fix is to make each getter null-propagating with headerUI?.Value, so a missing header reads as null and not as an error. I'd rather do that than guard inside the selector, because the binding reads the same property.

The same one-character change applies to every HeaderUI getter across these view models. That includes the FailInit-guarded ones, where only the return expression changes. PageActionViewModel now builds its headerUI from PageActionContent, which has to become internal. A test should check that HeaderUI returns null when no headerUI is assigned, and that the selector returns Line for such items, Header for items with a UIElement, and Chunk for CodeChunkViewModel.